The CSV exports and the change tracking for station worker accreditation records label their columns and changed fields with internal English property names such as DtoID, Region, DocumentNumber, Government and StationWorker. Operators read these files and change reports directly, and for them these names mean little. The same labels should appear in Russian, using the terms already used in the interface and in the sibling DTOs for stations, station workers and participants: GUID записи, Регион, МСУ, Работник ППЭ and so on. Exports and change reports should then read consistently across all these record types.

Right now StationWorkersAccreditationDto takes its CSV header text from the Name of each CsvColumn attribute. Every name is the bare property name: "DtoID", "Region", "CreateDate", "UpdateDate", "DocumentNumber", "Government", "StationWorker", and the same for DateFrom, DateTo and NotGovernmentAccreditation. The comparison method records each changed field through CheckChanges and passes a string label. It uses & rather than && so that every check runs and every difference is recorded. Those labels are the same English identifiers, plus "IsDeleted" for the deletion flag.

The problem is only presentation. The people who open these CSVs, and probably the people who read the change labels, think in terms like "МСУ" and "Работник ППЭ", not property names. The sibling DTOs already carry Russian Description attributes for several of these concepts. StationsDto, for example, has "Дата-время создания" and "МСУ". So the Russian vocabulary exists in the codebase. The CSV headers just don't use it.

I am keeping this a label change and nothing more. I set each CsvColumn Name to the agreed Russian term: "GUID записи", "Регион", "Дата-время создания", "Дата-время изменения", "Номер документа", "МСУ", "Работник ППЭ". Every FieldIndex stays exactly as it is, so column order in the output does not move. In the change-tracking block I use the same strings, so a field's CSV header and its changed-field label always match. I also turn "IsDeleted" into "Удалено". I could generate headers from Description attributes instead, but that would mean changing the CSV library or adding a mapping layer. It would also make this DTO behave differently from the others being updated the same way: StationWorkersDto, StationsDto, ParticipantsDto and more. Explicit literals are dull, but you can see exactly what each column is called.

DateFrom, DateTo, IsFamilyInt and NotGovernmentAccreditation keep their English names in both places for now. I am only converting fields whose Russian term is already settled and shared across the DTO set. The result is a mixed-language header. That is worth noting for whoever finishes the remaining names.

The main risk is reading CSVs back in. If any import path matches columns by header Name rather than FieldIndex, files exported before this change will stop mapping. Files written by other tools with the old English headers would break too. I still need to check how the CSV reader is configured. Its encoding settings also need a look, because Cyrillic headers have to survive the round trip, and a BOM issue there is easy to miss. Any consumer that parses the change-tracking labels as property names would break as well, so that needs checking too.

A test should export a small list of accreditation records and assert the header row: the new Russian names, in FieldIndex order, with the untouched English names still in their slots. A second test should build two instances that differ in, say, Government and IsDeleted. It should run the comparison and confirm that the recorded changed fields are "МСУ" and "Удалено", and that unchanged fields are absent. If Name-based import is in use, a round-trip test through export and import would pin the encoding behaviour too.